The crafting feature's page navigation and recipe display code uses vague local and parameter names. A bool called `button` encodes which paging button was pressed, and a string called `text` holds the page-selection dots. A `condition` string is also initialized to a value that is never used. Tidy this up so the intent reads clearly to maintainers, with no change in behaviour.

When a page change happens, the code computes `page < 0` and passes it to `ChangePageClientRpc` as `bool button`. The existing comment has to explain that true means the previous button. Inside the RPC, `!button` picks the next-button animator and the SelectNext sound. Renaming both the local and the RPC parameter to `previousPressed` makes that branch read correctly without the comment. This is a pure rename. The RPC's signature type stays bool, so callers that pass the argument positionally need no update, though it's probably worth a quick search for other callers before I'm done. In `SetSelectionText`, the accumulator `text` becomes `selectionText` so it says what it builds. The "o" for the current page and "." for others stay unchanged.

In the amount-text loop, `condition` starts as `""`, but the if/else that follows appears to assign it on every path. So I drop the initializer and leave the declaration. The compiler's definite-assignment check will confirm that no branch reads it unset. None of this should change runtime output. A test, if any, would pin down that the previous button still triggers the previous-button animation and sound, that the next button triggers the next-button ones, and that the dot string still marks only the selected page.